The test harness's run-folder setup launches the data preparation script through hand-built process plumbing. It should instead run the script the way the rest of this VB code launches external commands: hidden, with no visible window, and finished before the harness switches into the new folder.

Today NewRun builds a unique temp folder name, then starts bash through Process.Start with a ProcessStartInfo. It wraps the script path under src/データ and the target folder in escaped double quotes and sets UseShellExecute to False. Then it waits on the process. After that it changes the current directory to the new folder and puts stubs/bin at the front of PATH. I want the launch reduced to a single Microsoft.VisualBasic Shell call with AppWinStyle.Hide and Wait set to True. That keeps the blocking behaviour the later steps depend on and explicitly asks for no window.

The catch is that this form builds a plain command line with no quoting around the two paths. So I need to check that the repository path and the temp path contain no spaces. Otherwise bash would receive split arguments. The non-ASCII folder name must also still reach bash intact. A test should pin down that after NewRun returns, the folder exists, holds the prepared data, is the current directory, and has the stub bin directory first on PATH.